The dialog plumbing in the main form and the message log window is hard to follow. The handshake flag is called ppp, the delegate is called TV, the helper that runs a dialog body on an STA thread is CreateT, and the bodies and their follow-ups are numbered pairs such as OpenProject1/OpenProject2 and SaveMessage1/SaveMessage2. Anyone reading or fixing this code has to reverse-engineer what each piece does. The names should say what each piece is for, and the comments should match. The behaviour of the dialogs, including under Mono, must not change.

Today the form opens file dialogs in a roundabout way. CreateT takes a TV delegate. If the static int ppp is 2, it returns false. Otherwise it sets ppp to 2. Under Mono it calls the body directly. On other runtimes it starts an STA thread and loops on Application.DoEvents and MsgWaitForMultipleObjects until the body sets ppp back to 0. The bodies (OpenProject1, SaveAsProject1, ExportProject1, action_Edit_LoadLibrary_Execute1) show the dialog, and all except ExportProject1 store results in static fields. The numbered "2" methods then act on those results. The message log window has its own copy of the same pattern: ppp, TV, CreateT, SaveMessage1 and SaveMessage2. OrderToSaveProject1 is a related body that shows the save prompt and clears ppp. None of these names tell a reader that ppp is a running/finished handshake, or that the "1" methods run on another thread while the "2" methods run after the wait.

I'm going to rename rather than restructure. The code already suggests a larger rewrite, such as replacing the polled flag with a wait handle or returning results instead of going through statics. That would change threading behaviour I don't want to touch here, and the comments already document the current contract in detail. So the plan is a pure rename. ppp becomes dialogState, TV becomes DialogBody, and CreateT becomes RunDialog with its parameter named body. Each "1" method becomes a Show…Dialog or …WithDialog name, and each "2" method becomes …FromDialog. OrderToSaveProject1 becomes ShowSaveProjectPrompt. The values 2 and 0 and every comparison and assignment stay exactly as they are.

There is one spot where a straight rename would mislead. ExportProject1 marshals the actual export back to the UI thread with this.Invoke(new TV(delegate { … })). TV was just a parameterless void delegate, so reusing it there worked. Once it is called DialogBody, using it for an Invoke callback would suggest that the callback is itself a dialog body. For that call I'll use MethodInvoker, the standard WinForms delegate with the same signature. It is what Invoke expects conventionally, and it behaves the same.

Both classes keep their own private static flag and private delegate. The renames must be applied consistently in each file so neither one ends up half-renamed. The flag stays static, so in the form it is still shared by every MainForm instance, as its doc comment says. I also need to update every comment and XML doc that mentions ppp, CreateT or the numbered names, including the remarks that every body must clear the flag on every path. Otherwise the docs would point at names that no longer exist. Before renaming, I still need to check whether anything refers to these members by string, through reflection or designer wiring. They are private, so that is unlikely. I also want to find where OrderToSaveProject1 is called, if anywhere, so that callers follow the rename.

The edge cases are the same as before the rename, and I must not disturb them. A second request while a body is running still returns false without running anything. Under Mono the body still runs inline and RunDialog returns true. In the Save As body, the flag is still cleared in the try, in the catch and after both. The export body still clears it as soon as the dialog closes, before the export work starts.

A test should confirm that behaviour is unchanged. Opening, Save As, export, loading a library and saving log messages should each still show their dialog, return, and act only on an OK result. A second dialog request while one is open should still be refused. Under Mono the dialogs should still run on the calling thread. Beyond that, the build compiling cleanly in both files is the main check that no reference to the old names survives.